The date-of-birth certificate on a student's Documents tab comes out drawn on the office's default ID card template, not on its certificate template. Generating it should use the default template set up for certificates, so the printed document looks like a certificate. There should be a test that keeps the right template wired to this action.

In StudentDocumentsComponent, the DOB certificate handler turns on ShowPdfSpinner and then asks TemplateDesignClient.GetDefaultTemplateAsync for the office's default template. It passes TemplateType.IdCard, which looks like a copy-paste from the ID card action. That template then goes to the JS certificate renderer, so the layout is wrong. The fix is to request TemplateType.Certificate. I'm not adding a separate lookup or a template picker, because the default-template call already does what this button needs. The missing-template check that follows, the one on TemplateMaster and ReceiptTemplate, stays as it is. If the office has no certificate template, that check should handle it the same way it already does.

The test adds a "Generate Dob Certificate" action that points at GenerateDobCertificateAsync, with button class btn-dob-certificate. It renders the component for a student with a Dob, clicks the button, and waits for the generateCertificatePdf JS invocation. It then checks that the second argument is a TemplateMasterDto whose TemplateType is Certificate and whose name is "Character Certificate". That name is probably the seeded default certificate template for office 1, which I still need to confirm in the test fixtures. The test also asserts that no error toasts appeared.